Exporting to a Field Level II file is incomplete. The export accepts layers without checking whether it has what the format needs, and nothing turns our UTM surfaces into a Field Level II grid. The export should refuse, with a clear translated message, unless there is exactly one design surface, exactly one cut/fill surface and a master bench (set explicitly, or a marker named MB). It should then sample the surfaces onto the grid laid out around the master bench, in the file's own units. Surfaces too far from the bench for the format should give a clear error, not corrupt values.

The Field Level II exporter already has the general sanity check in IExportHelpers.IsValidSanityCheck. It also has the master bench, either as MasterBenchMark or computed from point labels by GetComputedMasterBench, and a QuareNoGridSpecs that gives the rotated grid extent (minX, minY, maxX, maxY in metres from the bench), the cell size, the row direction and the bench location. Below that sits the routine that finds a grid enclosing the whole design. What is missing is an export-specific validity check and the step that turns a UTM RasterStoreFast into the short-valued grid the file stores, with a TrimbleGrid header.

For validation I add a virtual per-exporter invalid-message hook. I run the shared sanity check first and return its message if there is one. Then I require exactly one DesignSurface and exactly one CutFillSurface. A null raster list falls through the null-conditional count, which is not 1, so it gets the same message. Last, I require a master bench, either the explicit one or the computed MB marker. Every message goes through NGettext so it is translated.

For sampling, the file's positions are in 0.25 m steps from the master bench along the rotated axes, and its heights are in 2.5 mm steps. I convert the spec extent into those units. The origin takes the floor of min/0.25. The precision is the cell size in 0.25 m steps, never below 1. The column and row counts take the ceiling, plus one, so the far edge is covered. Because the header stores origin and size as shorts, I check the origin and the far corner against the short range. If they fall outside it, I throw MasterBenchDistanceException with a message saying the grid only reaches about 8 km from the bench. I could instead sample the raster in plain UTM cell order. I do not, because the grid is defined relative to the bench and its rotation. So for each node I offset the bench geodetically with SphericalCoordCalcs.VincentyOffsetPoint along rowDirectionDegrees, convert back to the raster's UTM zone, and read GetElevation there. Row 0 is the south edge and columns run from the west.

There are several value edge cases. A null elevation becomes -32768, the no-value marker. Real values are therefore clamped to the range from -short.MaxValue to short.MaxValue, so a value can never collide with that marker. Design heights are relative to the bench, (z − bench Z) / 0.0025. Cut/fill values are stored negated, as fill, and are not offset by the bench. The header's smallest is the minimum over valid cells only, or 0 if every cell is empty. num_points is the full cell count, and the grid is uncompressed. I return a fresh XYZPoint for the bench, so callers cannot mutate the spec's instance.

Around this, several DotSpatial reprojection and raster-value helpers gain this parameters so they can be called as extension methods. RasterStore's SRID accessors call CoordsConvert directly, and RasterStore now implements the renamed IHasUtmZoneUtmNS. Some files gain translation usings. The remaining callers of these helpers, and the code that writes the header and data to the file, probably still need a look to confirm they line up with this layout.

Tests should cover the following. A flat design surface at a known elevation gives the expected count of 2.5 mm steps above the bench, and a cut/fill surface gives the negated value. Cells outside the raster read -32768, and extreme heights clamp to ±32767. A spec extent beyond the short range throws. The origin, size, precision and row/column counts come out right for a non-multiple cell size. smallest ignores no-value cells. Validation returns the surface-count message for missing or duplicate surfaces and the master bench message when neither an explicit bench nor an MB marker exists.